The dashboards controller has several spots that are harder to read than they should be, and that slows down review and maintenance. The homepage-name existence check stores its result in a misspelled variable and reaches a simple yes/no through a roundabout conversion. The dashboard URL logic picks Azure Blob storage by comparing against a bare number rather than the named storage type, and builds the blob path in a long-winded way. I'd like these spots rewritten so their intent is obvious, with exactly the same results for callers.

Two methods need attention. In CheckHomepageNameExist the result variable is called isExits, and the value is worked out by finding a homepage whose trimmed, lower-cased name matches, turning null/non-null into 0 or 1, and then comparing that against 0. It is a plain "found something" test wrapped in two needless steps. Further down, the code that builds the dashboard URL appears twice, once in the permission-checked branch and once in the other branch. Each copy casts GlobalAppSettings.SystemSettings.StorageType to int, compares it to the literal 1, and joins the Azure URI, the container name and the location with string.Concat over a new string array.

The trouble is readability, not behaviour. The literal 1 hides the fact that this branch means Azure Blob storage. The Concat-over-array call is noisy for five short pieces. The permission check also writes Any<ItemDetail> explicitly, even though the compiler can infer the type. All of this makes the lines hard to scan, and the URL expression is long enough that the duplication is hard to spot.

For the existence check I'll rename the variable to isExists everywhere, including the returned Json, and assign FirstOrDefault(...) != null directly. That keeps the same predicate, so matching still ignores case and surrounding whitespace. A null homepageName still throws inside the try whenever there is at least one homepage for the predicate to test, and lands in the existing catch blocks, which is unchanged. For the storage test I'll compare against the named Azure Blob member of the storage type enum, cast to int, which means adding a using for its namespace. The leading (int) cast on the settings value was probably redundant, which suggests the setting is already an int. I still need to confirm that, and that the enum's Azure Blob member really has the value 1, or the branch flips. I also need to check that the bare StorageType name in this controller resolves to the enum and not to some member with the same name. I'll replace the Concat array with the + operator. Both treat a null piece as an empty string, so the encrypted input is identical. The explicit type argument on Any can go as long as Result is an enumerable of ItemDetail, which the lambda's use of Id and CanRead suggests.

I considered pulling the duplicated URL expression into a helper. The explicit type parameter on the Any calls also made me consider a wider rewrite of the permission check. I'm holding back on both. The goal here is a narrow cleanup with no change in behaviour, and keeping each expression in place makes it easy to check each branch against the old one.

The edge cases I care about all come down to staying equal. A name that differs only in case or outer spaces must still count as existing. An empty homepage list must still give false. Azure storage must still produce an encrypted "uri/container/location" string, and any other storage type must still encrypt the bare location. The ViewPermissionDenied path for users who can read neither the tab nor its parent dashboard (the CategoryId) must not move.

Tests should cover CheckHomepageNameExist returning true for a case- and whitespace-variant match and false when there is no match. The URL action should return the same encrypted value for both the Azure Blob and non-Azure settings, in both the permission-checked and unchecked branches, and should still return ViewPermissionDenied when neither item is readable.